Business objects throughout the HR modules reach the main application object only by casting it to GARRERIAMainBase first, so every call to TableManager, FieldManager or SystemVars repeats the same cast. This clutters the code. It also moves a type mismatch from compile time to runtime: it would surface as a cast failure while lookup tables are being loaded. The main object should be usable as it is, and the compiler should check the access. The loaded lookup tables, their SQL and their keys must behave exactly as they do now.

In this loader, each lookup table that is missing from the dataset gets loaded through `((GARRERIAMainBase)GARRERIAMain).TableManager`. That covers Hr_Position_Category, Hr_Job_Title, Tbl_Software_Rights_New, Hr_Job_Title_Category, Hr_Status_Type, TBL_LIST_OF_EMPLOYEE, TBL_PR_P_CONFIG_INCOME and Cat_Country. Most go through `LoadLocalizedTable`, and Hr_Job_Title goes through `LoadTableByCommand`. Every load sits behind a `ds.Tables.IndexOf(...) < 0` check. TBL_LIST_OF_EMPLOYEE and TBL_PR_P_CONFIG_INCOME then get a primary key assigned, so rows can be found with `Rows.Find`.

The cast exists because the property `GARRERIAMain`, as the business base class declares it, apparently does not expose TableManager. Callers therefore downcast to reach it. The same pattern appears in other modules. The HR relatives object builds its FieldCollection through `((GARRERIAMainBase)base.GARRERIAMain).FieldManager`. The recruitment expense object reads `SystemVars.GetSystemVar("HR_EXPENSE_TYPE_LIST")` and loads tb_HR_Expense_Type and tb_CA the same way. The asset inspection object registers its fields with the same cast. Every one of these is a runtime cast that the compiler cannot check.

I want to remove the cast at every call site and write `GARRERIAMain.TableManager`, `GARRERIAMain.FieldManager` and `GARRERIAMain.SystemVars` directly. For that to compile, the declared type of the `GARRERIAMain` property in the base class has to expose those members. Most likely it needs to be typed as GARRERIAMainBase, or as an abstraction that carries those managers. That part lives outside this file and needs checking. In particular, I need to confirm that every place that assigns the property already passes a GARRERIAMainBase; otherwise narrowing the type will break those assignments.

Another option is a private helper property in each class that does the cast once. That would only hide the cast and would repeat it across many files. Fixing the declared type removes the cast everywhere and turns a mismatch into a compile error. Since the cast already assumes the object is a GARRERIAMainBase, the runtime behavior does not change.

Everything else in this method stays exactly as it is. That includes the table names, the key column strings (including the long comma-separated key list for Tbl_Software_Rights_New), the SQL text, the `IndexOf` guards and the primary key setup. The primary key assignment on TBL_LIST_OF_EMPLOYEE still throws if the query returns duplicate EMPLOYEE_ID values. I am not changing that here. The other files need the same mechanical edit: the FieldCollection builders in the HR, recruitment and assets modules, the SystemVars read and the table loads in recruitment, and probably further business classes that use the same cast. A project-wide search for `(GARRERIAMainBase)GARRERIAMain` should find every remaining site.

The main check is a clean build across all the affected projects. After that, a test should load this object's other data into an empty dataset. It should confirm that each of the eight tables appears once and that TBL_LIST_OF_EMPLOYEE and TBL_PR_P_CONFIG_INCOME have the expected single-column primary keys. A second call with the tables already present should leave the dataset unchanged. For the field-based classes, a test should confirm that FieldCollection holds the same field names and DbTypes in the same order as before.